When a root node carries its own transformation, the exported node ends up in the wrong place. The Z-up to Y-up conversion is combined in the wrong order. The root's own transformation should apply first, and the conversion to the Repo world's Y-up frame should follow, so that placed models land correctly.

Today `MatMult(a, b)` returns the plain product a × b, with row-major indexing and sum over a[row*4+k] * b[k*4+col]. Callers probably pass the node's transformation first and `userToRepoTransform` second, reading it as "this, then convert". That gives T × U, which performs the axis swap before the translation. A root with a translation of (5, 6, 7) then stays offset along the user's axes instead of becoming (5, 7, -6). Tests with an identity root never exposed this, because identity commutes.

I could swap the arguments at every call site. Instead I'm redefining `MatMult` to mean "apply a, then b" and returning b × a. That way calls read in the order the transforms are applied, and I'll update the comment to say so. Flipping the meaning affects every caller, so I still need to check each use, including any OBJ-side composition, and confirm the argument order matches the new meaning. A test should give the root a translation and pin the exported matrix to { 1,0,0,5, 0,0,1,7, 0,-1,0,-6, 0,0,0,1 }. A second test should use a non-commuting root, such as a quarter turn about Z, on the OBJ path.